The conformation settings form works, but the way it wires its controls is hard to follow and debug. Each checkbox and number box updates its ConformationBuilder4 setting through an inline anonymous delegate, so there is no named method to find, set a breakpoint on or unhook. The form also relies on a collection initializer and an implicitly typed array, which this code should avoid. The wiring should read plainly, in the style of ordinary event handlers, with exactly the same behaviour: every control still writes its setting, and saved preferences still apply on load.

Today the constructor seeds each control from the static fields on ConformationBuilder4: the sample counts, and the time limit taken from HARD_TIME_LIMIT.TotalMinutes. It then subscribes six anonymous delegates. Three CheckedChanged delegates write SEARCH_DISABLED, HEURISTICS_DISABLED and LIMITED_DISCREPANCY_SEARCH_DISABLED. Three ValueChanged delegates write BUILD_SAMPLES, HIGH_PRIORITY_SAMPLES_TO_TRY and HARD_TIME_LIMIT. After that, each control is registered with UserPreferences.Instance.AddControl. The constructor ends by calling UpdateListedPreferences with a list built through a collection initializer. In InitializeComponent, the checkboxes are laid out by looping over an implicitly typed array written as new[] { ... }.

Nothing here is broken in behaviour. The trouble is the form. Anonymous delegates leave no method name in a stack trace and no place to put a breakpoint. They cannot be removed later with -=. Collection initializers and implicitly typed arrays are C# 3 syntax, and I want this form to stay within the older language subset. So the job is a mechanical rewrite that must not change what happens when a control changes.

I will give each control a private handler with the standard (object sender, EventArgs e) signature, named after the control and its event, such as searchDisabled_CheckedChanged and timeLimit_ValueChanged, the way the designer would name them. Each handler does exactly what its delegate did, including the casts: (int) on the decimal Value for the two sample counts, and TimeSpan.FromMinutes((double)timeLimit.Value) for the limit. I will subscribe them with explicit new EventHandler(...) rather than bare method groups. Method-group conversion would compile in C# 2 as well, but the explicit form matches the designer style. One shared handler that switches on sender would save lines, but it would tie unrelated settings together and make the code harder to read, so one handler per control it is. The list for UpdateListedPreferences gets built with plain Add calls, and the checkbox array becomes an explicitly typed CheckBox[] local named boxes.

Ordering is the subtle part, and it stays put. The initial values are assigned before any handler is attached, so seeding the controls does not write back into ConformationBuilder4. The handlers are attached before AddControl and UpdateListedPreferences. That matters because applying a stored preference probably sets Checked or Value on the control, and the handler then has to be in place to push that value into ConformationBuilder4. The list also keeps the same six controls in the same order, in case UpdateListedPreferences depends on order. That is worth a look, but I keep it identical either way.

Nothing outside the form needs to change. The ConformationBuilder4 fields and the UserPreferences calls keep the same names and arguments. The layout loop body stays the same. Only the collection it walks changes how it is declared.

A test should pin the behaviour down rather than the style. It should construct the form, toggle each checkbox and set each number box, and assert that the matching ConformationBuilder4 field follows. For example, setting timeLimit should give HARD_TIME_LIMIT.TotalMinutes equal to that value, and setting buildSamples should give BUILD_SAMPLES equal to its int cast. Because these are global statics, the test must save and restore them so that other tests are not affected. If practical, a second check could confirm that a stored preference applied through UserPreferences on construction reaches ConformationBuilder4.